The VicePress skin puts its accessory physics bones in the wrong place in the body mesh's bone list when the parent bone's subtree runs to the end of the list. The pelvis branch ends the list, so the butt and bulge accessories land one slot too early, in front of the last leg bone. They should land after it. The result is a bone order that no longer matches the skeleton's hierarchy order. I want each accessory bone to sit directly after its parent's whole subtree. Wearing the skin twice must not add duplicates. Switching to another skin must remove the accessories and restore the original bones.

As I read it, the helper that picks the insertion index for a new accessory bone walks BoneList from the parent bone onward. It skips past the parent's descendants and stops at the first bone outside that subtree. If it never finds one, it falls through to return BoneList.Count - 1. That index points at the last existing bone, not past it, so inserting there puts the new bone in front of the final entry. For any parent whose subtree is last in the list, the accessory ends up inside the subtree. With pelvis, thigh.l, foot.l, thigh.r and foot.r at the tail, buttBase would go between thigh.r and foot.r instead of after foot.r.

The fix is to return BoneList.Count from that fall-through, which means "append". I prefer this to special-casing the caller, for example checking for the last index and switching to Add. The helper's job is to name the slot after the subtree, and when the subtree ends the list that slot is simply the count. List.Insert accepts Count as a valid index, so the caller needs no change. The other exit paths through the loop should stay as they are. This only matters when the subtree reaches the end.

Most of the work is pinning the behaviour down in tests, since nothing checks this skin's accessories today. I add a BodyBones helper that reads the bones of the last SkinnedMeshRenderer under the model. I'm assuming that is the body mesh, which I should confirm against the prefab's renderer order. The first test applies skins[2] and checks several things. Each DynamicBone must be named and parented as expected: tubeBase on head, collarBase on chest, holsterBase and buckleBase on stomach, buttBase and buldgeBase on pelvis. Each bone's m_Root must be its own transform. The collider sets must be as expected, including foot.l and foot.r on the butt bone and none on the bulge. I also pin the butt's damping, elasticity, stiffness and inert values and the foot collider's direction, centre x, bound and radius. Finally, the foot collider must be the first DynamicBoneCollider on its object.

The second test applies the skin twice and asserts the full bone order. This is the regression test for the off-by-one: buttBase and buldgeBase must come after foot.r. It also checks that re-applying inserts each accessory bone only once, giving exactly six DynamicBones.

The third test covers taking the accessories off. It records the bones before the change, applies VicePress and then skins[1], and expects the bones to match the original array. No DynamicBone or DynamicBoneCollider components should remain. The captured components and their game objects should compare false under Unity's destroyed-object equality, which is why the assertion uses the bool conversion rather than a null check. Applying VicePress again after that should still yield six DynamicBones, and returning to skins[0] should restore the original array again. That covers the sequence where stale state would most likely leak.

The first two tests reset to skins[0] in a finally block, so a failure doesn't leave the shared model dressed and break the other tests in the class. The third test ends on skins[0] itself. One open point: whether removal actually runs in the same frame with immediate destruction, or needs the test host to advance. The removal assertions depend on that, and I still need to check how the skin-apply path destroys objects.